The stage-capacity curve form has three problems. Generate turns on after any edit to the increment box, even when the box is empty or holds text like "2a". Clicking it then fails on the number. A fine increment over a deep mesh, such as 0.01 over 100 units (10,000 levels), runs past the fixed table of curve rows and stops partway. The result file is also named from the top mesh name with anything after a dot removed. Generate should only be available when the increment is a number, a curve of any length should be written, and the file should carry the full mesh name.

At the moment, `Cu_In_txb_TextChanged_1` sets `Ge_bu.Enabled` to true on every edit. `Ge_bu_Click` then calls `Convert.ToDouble(Cu_In_txb.Text)`, which throws a FormatException for empty or non-numeric text. I want the handler to set `Enabled` from `double.TryParse` on the same text. TryParse uses the current culture, as Convert.ToDouble does, so the two agree and the parse in the click handler cannot fail once the button is on. An empty box and "2a" both leave the button off. I also need to update the summary and the comment at the parse so they say this.

`li_vol` is allocated as 5000 rows. Row 0 is the base, so at most 4,999 level rows fit, but `c2` (the rounded count of levels) has no upper limit. I could raise the constant or switch to a List. Raising the constant only moves the limit, and a List would mean reworking every indexed use of `li_vol`. What I will do instead is reallocate `li_vol` as `c2 + 1` rows once `c2` is final and `c2 >= li_vol.Length`. This happens before the base row is written, so nothing already filled is lost, and the usual case keeps the existing 5000-row table. The comment at the allocation needs to change to match.

The output path is built with `GetFileNameWithoutExtension(top_me)`. Since `top_me` probably holds the mesh name without its `.gmm` extension, a name with a dot loses its tail. `GetFileName` keeps the whole name. A test should cover four things: "2a" leaves Generate off, "2" turns it on, the existing 0–10 curve is still written to `SCC_top.txt`, and a 100-deep mesh at 0.01 gives 10,002 lines, ending in "10000 100".